In the Quality Control Reason form's update handling, the SAP B1 form COM object held in tempForm is never released. This happens on every update: when the before-update check succeeds, when it fails, and when an exception is thrown. The after-update step that reloads and unfreezes the form also leaves it held. Repeated updates on this form can therefore pile up COM references in the add-on. The form reference should be released once each phase no longer needs it, on every path.

Today the before-update handler creates a Reason UDO, loads it from tempForm and calls LoadToFormBeforeUpdate. On failure it only sets the bubble event with a translated error. In the catch it does the same and registers the error. The after-update handler calls LoadToForm and unfreezes the form in both the try and the catch. Neither handler calls Memory.ReleaseComObject on tempForm, so the COM wrapper lives until the garbage collector gets to it.

In the after-update handler I add a finally block that releases tempForm and nulls it. This phase is done with the form whether LoadToForm succeeds or throws. The finally runs after both unfreeze calls, which stay as they are, and I trim the comment that says there is no finally. The before-update handler is different. On success the form probably still needs to survive until the after phase, so I release only on the failure branch and in the catch. There tempForm may still be null if the exception fired before it was assigned, so the release needs a null guard. A blanket finally in the before phase would break the success path if the same reference is reused later, which still needs a look.

Tests should cover three things: the failed before-update path releases the form and sets BubbleEvent to false, an exception thrown before the form is assigned causes no null release, and the after-update path releases the form exactly once on both success and error.